The card-message test is meant to confirm that with `showCardMessages` turned off, both the single-message and multi-message display paths skip straight to their callback. Today one shared flag hides which path actually skipped, and the single-message call gets a null effect whenever `effects` is non-empty. Each path should be checked on its own.

Right now the test sets `GM.userProfile.showCardMessages = false` and then calls `canvas.displayCardMessage` and `canvas.displayCardMessages`. Both write to one `skipped` boolean. Because of that, `Assert.True(skipped)` passes as long as either call fires its callback, so a regression in one path would go unnoticed. The single-message call also passes `effects.Count == 0 ? new DisplayMessageEffect() : null`, which makes the input depend on test state. When `effects` has items, the method receives null, and the test then covers a null-argument case instead of the disabled-messages case it names.

I will give each call its own flag, `skippedOne` and `skippedAll`, and assert both. I will also always pass a fresh `DisplayMessageEffect` so the input is fixed. This is better than keeping the conditional, because the test should pin down exactly one thing: with messages disabled, each entry point still invokes its continuation. The `finally` block that restores the profile setting stays as it is. Another test file and a model controller class are being cleaned up in the same pass, and I have not judged whether any of them affect this test.